The workbench view-model interface promises more than its callers need: it declares the last selection and a way to close parts, and the selection sources include an unused "Search" entry. I want the contract narrowed to what is actually used, while the concrete workbench keeps its behaviour and stays fully documented.

The interface currently declares `Selection` and `ClosePart` next to `PartFactories`, `OpenPart` and the selection hand-off. The concrete view model implements both members and documents them with `<inheritdoc />`. Once the interface stops declaring them, that tag has nothing to inherit from, so the docs would go empty or draw a documentation warning. I'll write the summaries directly on the class instead. `Selection` keeps its text and its `ModelSelection.Empty` default. The `ClosePart` summary should also say that the last open part becomes active if the closed part was the active one. That claim has to match the method body, so I still need to check it. I'm keeping the members public on the class rather than deleting them, because the class itself probably still uses them.

Other things to check: every caller that reached `Selection` or `ClosePart` through the interface type has to use the concrete type or stop using the member. Any remaining reference to `SelectionSource.Search` must go as well. Tests should pin down three things. `Selection` starts as `ModelSelection.Empty`. `ClosePart` returns early for null or for a part that is not in `Parts`. Closing the active part moves activation to the last remaining part.